The in-memory persistence mapper cannot evaluate retrieve conditions that use SQL-style string matching, string length, or lower/upper-casing. Those operations throw NotSupportedException. A comparison between an enum attribute and a string literal also never matches. Queries that work against a database backend fail or return nothing in memory. The in-memory evaluator should give the same results so tests and memory-backed apps behave consistently.

The evaluator's operation switch handles arithmetic operators such as "*" and "/". Any other operation name falls through to throw NotSupportedException, so sqlLike, length, toLower and toUpper all fail. For sqlLike I want the same pattern translation the OCL side uses, so I reuse BoldOclSymbolImplementations.FixSQLRegExp from Eco.Internal.Units. I match with RegexOptions.Singleline so that the wildcard also spans newlines in stored text. A null text or pattern should yield false, not throw. For length, toLower and toUpper I use `as string` with null propagation, so a null attribute gives null instead of an exception. Casing uses CultureInfo.CurrentCulture, which probably matches how the OCL evaluator does it; that still needs a check.

The equality helper compares object contents by key and otherwise falls back to Equals. An enum value read from a row and a string literal from the query are never Equals, so conditions like status = 'Open' never match. I compare by name when one side is an enum and the other a string, in either order. Tests should cover like-patterns with wildcards and newlines, null strings for each new operation, and enum-to-literal equality both ways.